The view code that routes mouse interaction keeps the "previous" or preferred interactive object (a cursor, series, band or axis) in a field called rjrzb. That name says nothing about its role, which makes the idling and hover logic hard to read and review. Give this field a descriptive name in every file that uses it, and change no behaviour.

The field rjrzb holds an object that the hover logic must leave alone. When the preferred cursor csrH is not the current mibMouseOn.Item, it is stored there. A ButtonUp in the series and object paths sets it back to null. When the hovered object changes it is the target of SetInteractiveObjectToIdle. In this file, the loop over seriesToIdle skips it, and so does the single-series idle check beside band. The Y-axis loop skips an axis only when it is this object and is still Idle. The logic is sound, but the name hides the fact that it tracks the mouse-on object from the previous step alongside mibMouseOn. I am renaming it to m_mibMouseOnPrevious, which matches the m_ prefix on fields such as m_listYAxes and m_interactionState and ties it to mibMouseOn.

This is a pure rename. Every read and write has to move together: the comparisons here, plus the assignments, null resets and idle calls in the other file. A missed use will not compile, so the compiler finds them. The comments here still say rjrzb and need a look so they match. A test should show the behaviour is unchanged: the stored cursor survives series idling, an Idle axis equal to it gets no InteractiveDeviceStateChanged call, and ButtonUp clears it.